When the response body cannot be deserialized, the error message names the generic parameter itself, so it always reads "TResult" whatever type was expected. The message should name the actual target type, so failed calls can be told apart in the logs.

In the catch block that builds an ErrorResponseException after deserialization fails, the message is interpolated with nameof(TResult). nameof is resolved at compile time against the identifier, so it yields the literal text "TResult" for every instantiation. The status code, reason phrase, raw response content and exception message already give context, but the one field meant to say what we were trying to parse carries no information.

The fix is to use typeof(TResult).Name, which is evaluated at run time for the closed generic type. I prefer Name over FullName to keep the message short and in the same form as before. For a generic target such as a List of something, Name gives the arity form ("List`1") rather than the full argument list, which is acceptable for a log line. Nothing else in the message changes. A test should force a deserialization failure for a concrete type and assert that the exception message contains that type's name and not the word "TResult".